The parameter list and the filterable-category list can each show the same entry twice. The family name and type name entries get appended even when the collected parameters already hold them. With an invalid parameter id, a category from the fixed starting set can be added a second time by the scan. Each list should contain each entry only once, so users are not shown duplicates.

The parameter-gathering method appends two built-in entries near its end, the family name (-1002050) and the type name (-1002051), both from GetBuiltInData. It does this without checking whether the earlier collection already produced the same ParameterKey, so the sorted list can hold a duplicate. I'll add each of the two only when no entry with its ParameterKey is present yet. I match on ParameterKey, not Name, because two different parameters can share a display name. The later OrderBy by name stays unchanged.

In GetAllFilterableCategories, an invalid idParameter seeds the list with three fixed categories, and the scan still runs and adds more. A seeded category can come back from the scan. I'll return the list with Distinct applied, since ElementId equality covers this, and update the comment to match. Tests should check that each list holds the family name, type name and each category exactly once.